The player controller and the shooting scripts carry misspelled private field names: the shot cooldown counter is spelled "shotDelayounter", and the controller's furniture layer index is spelled "furnituerToAvoid". There is also an unbraced if in the push-back check, spread over many blank lines, which makes it hard to see what it guards. These make the code harder to read and search. I want the names spelled correctly and consistently across the scripts that share the cooldown pattern, and that block tidied, with no change to gameplay behaviour.

PlayerController keeps a private float, shotDelayounter. FireStar decrements it by Time.deltaTime, fires a bullet and sparkles once it reaches zero or below, and then resets it to shotDelay. Another method later in the class zeroes it so the next aim fires at once. The layer index used with Physics2D.IgnoreLayerCollision is held in furnituerToAvoid. It is assigned from LayerMask.NameToLayer("Furniture") and toggled on whether rb.velocity.y is positive. The push-back check sets pushingBack to true when rb.velocity.x times transform.localScale.x is negative. It has no braces, and its single statement sits among a pile of blank lines.

I'm renaming to shotDelayCounter and furnitureToAvoid, and bracing the if around its one assignment. Both fields are private. A plain rename changes no behaviour, and serialization isn't affected because neither field is serialized. The brace edit keeps the same semantics, since the blank lines were the only thing between the condition and the statement. Shootbullet and ShootDiffBullets declare their own private shotDelayounter with the same cooldown logic, so I rename those too for consistency. Each is private to its class, so nothing breaks across classes. I'm deliberately not touching their logic. That includes the odd decrement in Shootbullet's Start and its extra decrement right after a reset. Folding them into a shared helper would be a behaviour-touching refactor, and that is out of scope here.

Other scripts that also touch these names still need a look. I also need to check that every occurrence within each file is renamed so the code compiles. There isn't much to test beyond compilation. A quick play check should confirm that firing cadence, the immediate first shot after aiming, one-way furniture collision while rising, and push-back animation state all behave as before.